In this command, every label, prompt and column name is fetched through a helper whose name is an identical, meaningless string, whichever text it returns. Reading the code, you cannot tell which call gives the button text, the display name, the pick prompt, the element-id column or the product column. That makes the column wiring and the result notice hard to review and easy to break. The goal is to give these text lookups names that say what they return, so the code reads clearly. What users see must not change: same texts, same column order, same behaviour.

Right now the command gets all of its user-facing strings from static holders, and each one goes through a method with the same unclear name, eca1be15dda8420c2373091f2099d2567d0. `ButtonText` and `DisplayName` use it. So does the prompt passed to `ElementPicker.TryPickElements`. The table setup after `Kestrel4.CreateDataTable` uses it for the key column, the element-id column and the product column. `KnotTyer.ViewData` uses it for its message, and `Dialogs.ShowNotice` for the notice text. Because every call has the same name, the only clue to what a value means is the holder class, and those names are opaque too.

The cause is simply naming. Nothing here is functionally wrong, but readability really matters in this code. The comments warn that the three fixed columns must come before the key columns, and that the column typed from `LongTypeHandle` is read back later to pick model elements. `SelfInstanceHolder119` supplies that column name in four places: when the column is added, in the `Lahar` formatting for the non-empty case, when element ids are read from the chosen rows, and in the notice. If one of those places pointed at a different holder, the table lookup would fail or the message would be wrong, and nobody could tell from reading the code.

My plan is to rename per holder. Holders with a readable class name get an accessor that says what they return: `GetAncillaryUsageButtonText`, `GetAncillaryUsageDisplayName`, `GetAncillaryUsagePickPrompt`, `GetAncillaryUsageElementIdColumn` and `GetAncillaryUsageProductColumn`. For holders whose class names are still unclear hashes, I don't know their meaning well enough to name them truthfully, so I only shorten the method to `Get()`. A wrong descriptive name would be worse than a neutral one. I'm also leaving alone the calls that are not plain string lookups, or whose role I haven't checked: `StaticHolder433` in the category filter, `TypeResolver`, `Lahar`, `MessageFormatter` and `SingletonHolder0136`. I could rename everything at once, but that would mean guessing what some of these do.

The declarations also have to change wherever these holders are defined. Every other caller in the project must move to the new names, or the build breaks. That is probably more than this one command, since holders like these tend to be shared. I'll search the whole solution for each holder's old method name, not just this file. If any holder is reached through reflection or by name as a string, a compile-time rename won't catch it, so that needs a look.

Some edge cases to keep intact. When the table has no rows, the empty-table message from ec36a2b9e0e383092774c8497a04a9e7da0 has to stay, and the ternary order must not flip. The notice reports the number of distinct chosen keys (`selectedKeys` after `Distinct()`), not the number of rows. The renames must not touch that argument or its position in the `MessageFormatter` call. The `ResourceData.ReadInt32` flags and the `StringResource.ReadString(19510)` argument stay exactly as they are.

A test should confirm the behaviour is unchanged. The button text and display name should be the same strings as before. The table columns should appear in the same order, with the element-id column typed from the long handle. Picking rows with duplicate keys should read the right element ids and produce a notice with the distinct-key count. An empty selection should show the empty-table message. A build of the whole solution is the main check that no caller still uses an old name.